When the Wizard checks for updates, at startup or from a manual click, it tells the update checker whether this is the Wizard variant by comparing against an unclearly named program variant. The Wizard should be recognised as itself, so it gets the update messages meant for it, the same way on both paths.

Both update-check call sites in AnimatorWizard pass `Licensing.Instance.ProgramVariant == Constants.ProgramVariants.InoashimozembogoWebAnimatorGo` as the third argument to `CheckForUpdateMessage`. It is unclear which variant that member stands for. It probably does not match what the Wizard reports as its `ProgramVariant`, so the flag would always be false. Other code is moving to short variant names such as `Pro` instead of `Professional`, and `Constants.ProgramVariants.Wizard` is the member that plainly names this program. I compare against that on both paths.

The startup path runs inside a try/catch and passes `Debugger.IsAttached` as the last argument. The manual click passes `true`, as its comment says. I leave both of those, and the installation date and trial-days arguments, as they are, and only change the variant comparison. I could pull the comparison into a shared helper, but two identical expressions are easy to keep in step. I still need to search the project for other references to the old member, because it may need removing or renaming. A test should pin down that with the variant set to `Wizard` the flag reaches the update checker as true on both paths, and false for any other variant.